When a stock transfer is sent with inventory control on, the on-hand check at the sending branch should treat lines of the same product and batch as one combined demand, the same way checkout does. Today the check repeats its work for every line, and lines without a batch may not be grouped the same way as the balance lookup.

Right now the loop in StockTransferService walks every StockTransferLine. It looks up the balance under (ProductId, BatchId ?? Guid.Empty), then sums SentQuantity over all lines whose ProductId matches and whose BatchId equals the raw nullable value. The lookup maps a missing batch to Guid.Empty, but the summation compares nullable values as they are. So a line with a null batch and a line with an explicit Guid.Empty batch share one balance but are summed apart, and each can pass alone against a quantity they should split. The same group is also summed again for each of its lines.

I want to group the lines once on the same normalised key that the lookup uses. Then each product and batch is checked a single time against bal.GetValueOrDefault(group.Key), with need as the group's total. The error message keeps using a line's Description, now the first line of the group, so the text stays the same for the usual case. A test should send two lines of one product, one with no batch and one with Guid.Empty, whose total is more than on hand, and expect the 400. Two lines whose total fits should pass.